When a report transform fails, the destination document is never closed, and when stylesheet compilation fails, the template reader is never closed. Both stay open and keep their files locked. Both should be released whether rendering or compiling succeeds or fails.

Right now the render path calls xslt.Run(doc) and then doc.Close() in sequence. If Run throws, Close is skipped and the destination from _NewDestination stays open. The output file is probably left locked and half-written. The compile path has the same problem. When compilation throws, the catch block rethrows a ReportError built from compiler.ErrorList, and reader is never closed. I'll wrap Run in try/finally so Close always runs. Close still happens before _Fire(_AfterRender), which keeps the guarantee that the file is complete when AfterRender fires. AfterRender still won't fire on failure, because the exception propagates. I'll also add a finally that closes reader after the existing catch.

I'm choosing finally over a using block because doc is assigned earlier, outside this block. A finally also keeps the existing ReportError translation untouched. Tests should check two things: a failing transform leaves the destination closed, so it can be deleted or reopened, and a template with static errors still raises ReportError with the full error list while its reader is released.